The using directives at the top of this SysManageUI source file import several namespaces its code does not use: WebOperateForm, POS.BLL, LodopFuncs, ESqlBuilder.MySql and Message_Base.Entries. Unneeded imports clutter the file and tie it to assemblies it does not need. Only the directives actually in use should remain.

This file, in the DrasaRia.SysManageUI namespace, imports DrasaRia.CommonTool.WebOperateForm, DrasaRia.POS.BLL, LodopFuncs, ESqlBuilder.MySql and Message_Base.Entries alongside the namespaces it really relies on, such as ItemManage, StockManage.BLL, TControl, TData and TLog. These five look stale, probably left over from code that has since moved or been deleted. Dropping them is the whole fix. The type names in the file stay the same, so there is no reason to qualify anything or add aliases.

The risk is hidden dependencies. An extension method or a type that shares its name with another can quietly depend on one of these imports. If a name then fails to resolve, or resolves to a different type, I should catch it before assuming the import is dead. The same cleanup runs across many other UI, Pay and MainMenu files. A few of those need a replacement rather than a plain removal, such as a static import of DrasaRia.Common.Utils, so each one needs checking on its own. The real check is that the solution still compiles with no new ambiguity errors. Behaviour should not change.